The ACME server is fixed by provider: Let's Encrypt's production directory or ZeroSSL's. Nothing lets us point the certificate manager at another ACME directory, such as a local test server or a staging endpoint. Issuance cannot be exercised end to end without hitting real CAs. I want a configurable directory URL that, when set, is used for every provider.

Right now CreateAcmeContextAsync picks the directory from the provider alone. LetsEncrypt maps to WellKnownServers.LetsEncryptV2 and everything else goes to ZeroSslDirectory. The settings object is already passed in but is used only for the account key. For tests, I want requests to go to a local pebble instance, and for that I need an override. I'll read AcmeDirectoryUrl from AppSettings. When it is non-blank, I'll build the Uri from it and use that for either provider. Otherwise the current provider mapping stays as it is. I'm using IsNullOrWhiteSpace so that the empty default keeps today's behaviour.

I'm not adding a separate URL per provider. The test server handles both the Let's Encrypt and the ZeroSSL-with-EAB flows, so one override is enough. A malformed URL will make new Uri throw. I should check how callers surface that error. The tests should set the override and then check two things: a Let's Encrypt request issues and binds a certificate, and a ZeroSSL request using the stored EAB credentials succeeds.